Particles from the NGUI particle system behave oddly. The sprite animation never shows the last frame in its folder. An empty folder makes the animation coroutine run with no sprites to show. Spray direction for point emission depends on where the emitter sits in the world. The particle's age falls behind real time when frames are shorter than the update step. All of these should follow what the user configured.

In AnimateCo the wrap test is `animatedIndex > animatedSprites.Length - 2`, so the index resets before it reaches the final sprite. I change it to `Length - 1` so every sprite gets shown. The loop is `while (true)`, and I make it run only while there are sprites, so an empty folder ends the coroutine at once instead of running with nothing to index. In the point-emission branch, direction is `newPos.normalized`, which is just the normalized world position. I subtract the emitter position, which the widget's transform still holds at that point, so particles head away from the emitter.

MoveCo adds Time.deltaTime to timeAlive, but each pass waits 0.02 s. When frames are shorter than that, age undercounts. Adding a fixed 0.02 per pass would drift as well, so I record a start time and set timeAlive = Time.time - startTime. A test should check that a folder of N sprites shows sprite N-1, that an empty folder shows no animation, and that direction comes out the same after moving the emitter.